Issues 55 and 56 need coverage. The first: a group of rooms made on the chart should check out in one go from the chart's check-out, with its restaurant and travel charges posted to its rooms, and the group bill should print. The second: Edit This Chalan should list the occupied rooms. A test for this must set up waiters, menu items, outlet settings, direct bills and TT chalans. Today those setup steps are locked inside other test classes, so the new tests would have to copy them.

In RestaurantOutletsTests, AddWaiter, AddItemAndSettings and Bill are Private. AddWaiter adds a waiter through Frm_Waiter. AddItemAndSettings creates the SOUPS group and an item at a rate, then saves this computer's outlet settings. Bill raises a direct bill in Frm_KitchenNEW for an outlet, quantity, waiter and payment mode, with an optional callback on the KITPayment. The new GroupCheckOutTests needs exactly these steps to put restaurant charges on a group's rooms. Copying them would duplicate fragile UI automation. Moving them into a shared module would be a larger change, because they depend on the class's own generic Open helper. Instead I make the three methods Friend. The new test can then create a RestaurantOutletsTests inside a Using block and call them, and the class's Dispose still cleans up the forms. TravelDeskJobsTests gets the same treatment for TTChalan and Register. The advance-receiving code in CheckoutAdvanceTests is already generic chart automation, so it moves into FrontOfficeSteps as ReceiveAdvance.

Nothing changes in the methods' bodies, so the existing restaurant tests should behave as before. One point still needs a look: that constructing RestaurantOutletsTests inside another test doesn't do setup that conflicts with the outer test's state. The new test should pin down three things: the group checks out together, the charges appear on its rooms, and the bill prints.